The threshold data panel gets its height backwards. When its advanced group is collapsed the panel stays tall and leaves a big empty gap. When it is expanded the panel is short and cuts off the advanced settings. It should size itself like the envelope panel, which already does this correctly.

The threshold control shows one of two boxes. In the branch that hides grpAdvanced, it shows grpAdvancedDummy when the window type is ThresholdY, but it still sets Height from grpAdvanced, giving about 407 + 290 + 20 = 717. The other branch shows grpAdvanced but sizes to the 35-high placeholder, giving about 462. The two Height assignments, and their comments, are simply in the wrong branches. The fix is to swap them so each branch sizes to the box it makes visible. I could compute the height from whichever box is visible, but when the window type is not ThresholdY both boxes are hidden. So the height still has to come from a fixed choice per branch, and keeping that choice per branch is simpler.

I'll extend the existing envelope sizing test with a threshold control on the same form. I bind cboSTYP to GetStypDataList() and select index 1, which is probably the Y entry. The test should then pin down two things: grpAdvanced is hidden, and the control's Height equals grpAdvancedDummy.Bottom + 20.